The event-provider class for the measurement bookmark events has four remove handlers. Each one decides whether a sink helper holds the handler being unsubscribed by writing `Equals(handler) != false`. This compare against a boolean literal is noisy, and code-style analyzers flag it as a redundant comparison. I want the four checks to read as plain boolean conditions, with no change at all to which sink is matched, removed and unadvised. The goal is cleaner analyzer output and code that is easier to read when someone has to maintain this event plumbing.

There are four remove paths, one each for RecordedBookmarkChanged, CurrentMeasurementBookmarkChanged, RecordedBookmarkActivated and CurrentMeasurementBookmarkActivated. Each walks m_aEventSinkHelpers in a do loop and casts every entry to IMDMeasurementBookmarkEvents_SinkHelper. It then checks that the event-specific delegate field is not null and that `Equals(handler) != false`. On a match it calls RemoveAt, unadvises m_ConnectionPoint using the helper's m_dwCookie, and then handles the nLength > 1 case. Equals returns a plain bool, so `x != false` is exactly `x`. The extra comparison adds noise and is probably what the analyzer warnings point at.

I am going to drop the `!= false` and keep the Equals call itself. It would be tempting to go further, for example replacing Equals with `==` on delegates, or folding the null check and the Equals into `?.Equals(handler) == true`. I'm not doing that. Delegate `==` and Equals should agree here, but the aim is a purely cosmetic change that doesn't even look like it touches semantics. The explicit null check on the left of `&&` already short-circuits, so Equals is never called on a null field. The comment in the first remover relies on that: each helper has only one delegate field set, and the other fields are null and never match. I'm leaving the generated-looking double parentheses and the loop structure alone, because reshaping them would turn a one-token cleanup into a review burden.

There are no edge cases to worry about. Handler equality, null handling and the break after RemoveAt all stay as they are, so the index shifting the comment describes is unaffected. I should look for any other `!= false` or `== true` patterns in the add methods or the dispose path of the same class and clean them the same way for consistency. The visible scope is just these four removers, so anything else needs checking rather than assuming.

A test should subscribe two different handlers to one event, remove one, and assert that only the matching sink is unadvised and the other still receives events. It should also check that removing a handler that was never added leaves the list and the connection point untouched. Repeating this across all four events guards against a slip in any single condition.